In career mode, a special trick landed in a level's special area only earns its achievement when the level's trick type is the all-tricks kind. Levels with other trick types can never award it. Any non-bailed trick landed in a valid special area should count, so every level's special-trick achievement can be earned.

When a trick ends without a bail, the engine checks four things before awarding Achievement_Sp_Trick. The skater must be in a valid special area, the mode must be Career, and the achievement must not already be held for currentProfile.LevelIndex. Last, CONST.TRICK_TYPE must equal CONST.TrickType.ALLTRICKS. GameController is about to set CONST.TRICK_TYPE from each track's specialType. Once it does, that last check shuts the achievement off on every track whose special type isn't ALLTRICKS, and the area, mode and already-achieved checks alone should decide it.

I could instead compare the landed trick against the track's specialType. But that filtering probably belongs with whatever handles the special type, and it still needs a look. So I'll just drop the trick-type term from this check.

A test should confirm three things. A clean trick in a valid special area in career unlocks the achievement on a non-ALLTRICKS track. A bail does not unlock it. A second clean trick doesn't unlock it again once it is already achieved for that level.